The hub mapping ignores the configured route prefix. When no prefix is passed, it always falls back to a hard-coded "/hubs", so a HubRoutePrefix set through SignalR options has no effect. Hubs should be mapped under the configured prefix by default, and an explicit argument should still win.

Today MapSyleZoHubs works out its prefix as hubRoutePrefix, or the literal "/hubs" when that is null, then trims trailing slashes. SignalROptions already exposes HubRoutePrefix, whose default is probably "/hubs", but this method never reads it. A deployment that configures a different prefix still gets its hubs mapped under "/hubs". That disagrees with the configuration, and also with any client-facing code that probably reads the option. My fix is to read IOptions<SignalROptions> from app.ServiceProvider when no argument is given. The explicit parameter keeps priority, and the TrimEnd('/') normalisation stays in place. I'll use GetRequiredService, though IOptions<SignalROptions> resolves through the open-generic options registration even if AddSyleZoSignalR was never registered, so mapping would then silently use the options' default. I'll also update the XML doc to say where the default now comes from.

A null HubRoutePrefix in the options would throw at TrimEnd, so I still need to check how the options are bound. The tests should cover three cases. With default settings, a client reaches "/hubs/notification", as the new RealtimeTests already assume. When HubRoutePrefix is configured, the hubs are mapped under that prefix. An explicit argument still overrides the configured value.